In the PvP and PerforMatch tests, checking whether a popup message is on screen means writing out the same long expression every time. It asks whether any of the player's visible texts ends with the localized text of a message ID, and it appears in both Assert.Contains and Assert.DoesNotContain forms across several tests. The repetition makes the tests hard to read and easy to get subtly wrong. I want these checks to read as a plain "is this message showing" question. Test behaviour and coverage must not change, and other test files are getting the same kind of cleanup.

Right now the hololium-shortage test, the team-select helper and the energy-shortage test each spell out Host.Player.Texts() with a lambda that calls EndsWith on MessageManager.GetMessage of a MessageID. The match uses EndsWith and not equality, probably because the displayed text carries some prefix, such as a field label, ahead of the message. Any shared form has to keep that suffix match exactly, or checks that pass today could start failing.

I'll add a small static helper next to the existing rival property and the tap and popupButton helpers. It takes a MessageID and returns whether any current text ends with that message. Each assertion then becomes Assert.True or Assert.False on the helper. One alternative is to keep Assert.Contains and Assert.DoesNotContain and only pull the predicate out. That would give better failure output, because xUnit prints the collection. But the plain boolean reads more clearly, and other test files already use a shows helper over texts in the same style, so a bool matches the local idiom. The cost is less informative failure messages, and I accept that for these popup checks. The helper reads Texts() fresh on every call, so a check made after popupButton closes a popup still sees the screen as it is at that moment, not a stale snapshot.

Nothing else in this file has to change. popupButton already takes the MessageID, and the count and scene assertions stay as they are. The tests themselves pin the behaviour: the warning appears and no draw happens, cancel removes the warning, the team-select confirm appears before the entry scene is reached, and the energy popup shows and then clears while the loading scene stays PerforMatchTop. They should pass unchanged.